The document's current-namespace property is exposed under an unreadable, meaningless identifier, and the namespace completion code reads it in several places. That makes the completion logic hard to read and easy to misuse. The property should carry a descriptive name, and every caller should use that name, with completion behaviour left exactly as it is.

In the namespace completion path, `builder.aContext.Document.䃣` is read in three situations. One is the check for whether a current namespace is set, with null treated as an empty string. Another is listing that namespace's children through `AddNamespaceCompletions` when nothing has been typed yet. The last is prefixing the typed reference, and resetting `builder.lDot` to its new length, when `IsKnownNamespace` reports that the current namespace plus `parentName` exists. The member name tells a reader nothing, so the comments carry all the meaning. The fix is a plain rename to `UpperNamespace`, which names what the value is. I am not introducing a local variable or changing any logic, so the null-coalescing check, the concatenation with "." and the `lDot` update stay the same.

The rename also has to happen on the document type, and every other reader of the old member probably needs updating too; a project-wide search will find them. A focused test should show that completion results are unchanged. With an empty reference and a namespace set, it offers that namespace's children. A partial reference under a known child namespace gets rewritten as fully qualified.